The driver and worker tests find their executables through truncated, numbered build-output folder names such as "012_EasyStorageIntegrationDesktopDri". Those names are opaque and tied to an odd output layout. The tests should locate each build by the project's real name, so they stay readable and keep working.

In this driver test, each fake "installed" and "downloaded" copy of the driver is made by copying DriverProcesses.BuildOutput("012_EasyStorageIntegrationDesktopDri") into a folder, then writing a marker file and an instance settings file. The DriverProcesses constructor does the same copy, and the worker tests pass similar numbered, truncated keys ("001_", "006_", "009_", "013_") to WorkerDriver.Start and BuildOutput. It is unclear what those numbers stand for. The full project names, EasyStorage.Integration.Desktop.Driver and the EasyStorage.Integration.Desktop.Worker.* names, say plainly which build is meant.

I am swapping each key for the project name in every caller, this test included, rather than keeping a lookup table from numbers to projects. A table would only hide the mismatch. BuildOutput itself, and whatever build layout produces those directories, probably need a look so that a folder named after the project actually exists. The executable name inside the folder, such as "easystorage.integration.desktop.worker.navireo", stays as it is. A test should confirm that the copied driver directory holds a runnable driver, and that the restart test still sees the right marker.